The basket's display, guidance and chest-state enums are being renamed and merged across the project. This basket file still uses the old member names for the element display mode, the unguided mode and the closed chest state, so it no longer builds against the updated definitions. Update it to the current names and keep the behaviour the same. Chests should still open and separators still show only when elements are displayed, and the opening delay should still apply to chests that are not yet open.

Five checks in this file depend on enum values. The tray layout draws separations between columns only when the mode is `BkBasket.VisuMode.Explicit`. `ControlChestLock` opens every chest on the first frame when the mode is Explicit and the guide mode is not `GuideMode.NoGuide`. The per-column logic records an opening time, then opens the chest after `m_DelayOpening` when `BkTrayChest.State` is `Closed`. The other basket code now uses `VisuMode.ShowElt` and `ShowCard`. The test harness maps "show number" to ShowCard and the element view to ShowElt, and guide checks compare against `GuideMode.NotGuided`. The old names here are therefore probably gone, and this file breaks.

The fix is to rename each value to its counterpart. Explicit becomes ShowElt, since it is the mode that shows items. NoGuide becomes NotGuided, and Closed becomes NotReady. I considered keeping aliases for the old names on the enums. That would leave two names for the same state and undermine the consolidation, so I update the call sites instead. The part I am least sure of is the chest state. I still need to check `BkTrayChest` to confirm that NotReady is the resting closed state the old Closed meant, and not some new in-between state. If it is not, the delayed opening would never fire, or would fire during a transition. The same applies to NotGuided: I need to confirm it means "no guidance", because `ControlChestLock` relies on its negation.

Other users of the old names probably remain in files I am not touching here, and the compiler will list them. A test should open the basket through `ScBasketTest.OpenBasket` in element mode with guidance on, and check that all chests open on the first frame and the separators appear. It should also run in card mode or unguided and check that neither happens. It should confirm that a closed chest with items opens only after the delay has passed.